When I choose Documents... and pick so many files that the combined selection goes over the allowed length, OK is rejected. But the scan-location state afterwards is not reliably what it was before. An over-long selection should leave the existing scan locations exactly as they were, with no stale cancel state carried over.

In btnOK_Click the form clears MMain.EF and fills m_fileSelectedFiles from getMySelectedFiles. If that string comes back empty, it takes an early branch, which is probably what happens when the selection is over the length limit. Only on the path past that branch does it reset m_canceled to false before hiding. So on the rejected path, Canceled still holds whatever an earlier use of the form left there. The caller reads Canceled and getSelectedFiles after the form hides, so it can act on a stale flag. The fix is to reset m_canceled right after OK replaces MMain.EF, before it reads the selection, so every path through the handler leaves it set consistently. I still need to check how the caller treats "not canceled, nothing selected". I expect it keeps the current locations.

The test opens the main form and hooks Application.Idle. On each idle pass it closes any MessageBoxForm, so the length warning cannot block the test. Once the visible FrmScanFiles appears, it adds 700 paths under dir to lstSelectedFiles, each with a 100-character run of 'x', and clicks btnOK. After Documents... returns, ScanLocations must still equal just dir.